The code that builds the EtherCAT ESI XML and fills the DTxxxx data-type tables is hard to read. Every scan of the COM command grid repeats a null check that adds nothing. The XML declaration is placed through an indirect step that needs a long comment to explain it. Fixed values such as BitLen and SubIndex are written as converted integer literals. I want these spots simplified so the code is easier to maintain. The generated ESI file must stay exactly the same: same declaration position, same rows scanned, same element text.

The generator starts by creating an XmlDocument and an XmlDeclaration. It then reads DocumentElement, which is still null because no element exists yet, and calls InsertBefore with that null reference. InsertBefore with a null reference node simply appends, so the declaration becomes the first child. The EtherCATInfo root is appended after it. The comment has to explain all of this because the code looks as if it depends on a root that is not there. Calling AppendChild on the declaration at that same point does exactly the same thing. The ordering stays as it is: the declaration goes in first and the root is appended later. I'll cut the comment down to say just that.

Both the RxPdo scan and the TxPdo scan stop at the first grid row whose first cell is empty, and both leave out the last grid row through RowCount - 1. Their loop conditions also require Cells[0].Value.ToString() != null. Convert.ToString on a null object returns an empty string, so a null Value already fails the first comparison, and the && short-circuit means the second operand never runs on a null. For a non-null value, the extra check only changes anything if ToString itself returns null. The grid's cells probably hold strings, so that doesn't happen here. The second operand therefore adds nothing except a call that would throw if the short-circuit were ever reordered. I'll keep only the Convert.ToString comparison. That keeps the documented rule intact: a null first cell still counts as empty and ends the scan.

The same pattern appears in the code that fills the DTxxxx tables. One loop uses the negated break form, == "" || ToString() == null, and the conditions inside those loops use it too. They need the same reduction so every scan applies one identical rule and no spot drifts from the others. Those files also have similar noise: Convert.ToInt16(2) and Convert.ToInt16(16) assigned to Int16 fields, num = Convert.ToInt16(num + 1) where num++ is enough, a System.-qualified Convert, "RTU" + "-" concatenated in pieces, and redundant parentheses around offset arithmetic. These are the same kind of cleanup, so I'll do them together. The Convert.ToInt16 wrappers stay wherever the expression is int-typed and needs narrowing, for example the bit-offset sums and bitSize * 16.

For the literals, (1).ToString() and (16).ToString() become "1" and "16" in the BitLen and SubIndex elements. I considered whether culture could make int.ToString differ from the literal. For small non-negative integers it produces plain ASCII digits, so the text is identical. I'm not going further by factoring the repeated Entry-building blocks into a helper. That would be a bigger restructuring, and the goal here is clarity with no risk to the output.

Edge cases: a row whose first cell is null must still end the scan and must not throw. A grid with only its new-row line must still produce zero iterations. The "SubIndex " + i.ToString("000") naming must still zero-pad to three digits, and the parentheses change there doesn't affect that. The other files that are not open to me may contain the same null-check idiom. I still need to search for it so the rule stays uniform across the project.

A test should generate the ESI from a fixed command table and compare it byte for byte with the output from before the cleanup. That table should mix read and write commands, include a row with a null first cell partway down, and include rows after that null row. The test should also check that the XML declaration is the document's first child, ahead of EtherCATInfo. It should check that the rows after the null row don't appear in any PDO count, and that the BitLen and SubIndex texts read "1" and "16" where they did before.